Every time one of the icon properties in ImageResources is read, a fresh blank bitmap of the requested size is allocated. The grid reads its icons on every paint, so bitmaps pile up fast. Repeated requests for the same size should return one shared image.

Right now each static property, such as add1 or brush21, calls Blank with a size, and Blank returns new Bitmap(size, size) on every call. Since the grid reads these properties on each paint, every repaint allocates new GDI-backed bitmaps. Nothing disposes them, so the cost grows with how often the grid repaints. The properties only differ by size, so I can keep one bitmap per size in a static Dictionary<int, Bitmap> and have Blank look it up with TryGetValue, creating and storing one on a miss. Caching per property instead would mean touching every getter. Keying by size keeps the getters unchanged.

The trade-off is that callers now share one instance. If any caller disposes or draws on the returned bitmap, that would affect everyone, so callers probably still need a look. The dictionary isn't thread-safe, which seems acceptable if access stays on the UI thread. A test should check that reading the same property twice, or two properties of the same size, returns the same reference, and that different sizes return distinct bitmaps.